Three problems in the agent's local database layer need fixing. The seeded "1 Hour" schedule actually fires once a day instead of hourly. The schema upgrade step fails on databases where WEB_SERVER is already gone or CONNECTIONS already exists, so the migration cannot be re-run safely. Deleting a host removes its DB servers but leaves their server-module rows behind as orphans.

The seed insert for schedule id 7 is named '1 Hour' but stores an interval of 86400, which is a day in seconds, so hourly jobs run daily. The right value is 3600. Because that insert uses OR IGNORE, databases that already have row 7 keep the wrong value. I probably need a separate corrective update there, and I still need to check that. In the upgrade block, a plain DROP TABLE WEB_SERVER and CREATE TABLE CONNECTIONS throw when the upgrade has partly run before or the table state is already current. I'll use IF EXISTS and IF NOT EXISTS so the block becomes idempotent. Wrapping it in try/catch would hide real failures.

In the host delete path, the code removes DB_SERVER rows by host_id but never touches SERVER_MODULE. Those module rows have to go first, because once the DB_SERVER rows are deleted the subquery has nothing to match. I filter on server_type=2 so modules of other server kinds with the same numeric id are left alone. I'm assuming 2 is the DB-server type, which I should confirm. I use a bound @id parameter for the new statement. Tests should check that deleting a host leaves no SERVER_MODULE rows of type 2 for its DB servers and keeps modules of other types. They should also check that running the upgrade twice succeeds, and that schedule 7's interval is 3600.